The strategy dialog serves both for creating a new strategy and for editing the current one, and in both cases it shows the map selection dropdown. A strategy's map is fixed once it is built, because its paths and items sit on that map, so offering a map choice while editing is misleading. When the dialog opens for an existing strategy, the map selector should not appear at all. When it opens to create a strategy, the selector should still appear with all ten maps and still decide which map gets loaded.

Right now the map dropdown sits directly under the strategy dialog as mapSelectDropdown, next to strategyname, strategycomment and teamSelect. The create flow clicks btnCreateStrategy, picks a map there and presses OnFSM_Button_Create. The edit flow opens the same dialog through OnFSM_Button_ShowStrategy, prefills the name (for example "Mid") and saves with OnFSM_Button_Save. Nothing in the edit flow hides the map choice, so the user is offered a field whose value cannot be applied to a strategy that already exists.

I want the hiding to be all or nothing, so I plan to put the dropdown inside a wrapper, mapSelectObject, and switch that wrapper on for create and off for edit. Turning only the dropdown off would probably leave any label or decoration beside it on screen. Making it non-interactable would still show a choice that does nothing. Switching the wrapper keeps the row together, and the dialog logic only has one object to toggle per mode. I still need to check where the dialog decides between create and edit mode. The create path must switch the wrapper back on, or a create that follows an edit would show no map selector.

Moving the dropdown changes its path, so every test that selects a map has to address it as mapSelectObject/mapSelectDropdown. That covers the create helpers in the editor, action and preview tests as well as this file's create test. If any other code looks the dropdown up by name or path, it needs checking too.

The tests should pin down both modes. In create mode, the dropdown under the new path still has 10 options, and selecting index 9 with team 1 still builds a map containing a hostage for the terrorist side. In edit mode, showing the whole dialog, not just strategyname, should still contain "Mid" and should not contain mapSelectDropdown anywhere. Saving should still write the new name and comment and close back to Katana/dialogs/None.